In the store panel, the season passes and subscription tabs act as two independent toggles. Both can be on at the same time, or both off. They should behave as a proper tab set, where turning one on turns the other off, so the panel always shows one clear selection.

Right now the scene setup creates "SeasonPassesTab" and "SubscriptionTab" with Kit.Tog under the panel transform `t`. Each is assigned to the panel's seasonPassesTab and subscriptionTab fields through Kit.Set. Nothing ties the two toggles together, so Unity treats them as separate checkboxes. The fix I have in mind is to add a ToggleGroup to `t` and set each toggle's `group` to it. While doing that I'll fold the two near-identical calls into a loop over the tab names. The field name comes from lowercasing the first character of each name, which gives the same seasonPassesTab and subscriptionTab as before, so the panel wiring doesn't change.

A ToggleGroup doesn't force one toggle to be on unless allowSwitchOff is false. That's the default, but I'll confirm nothing changes it. Kit.Tog probably sets each toggle's initial isOn, and if both start on, the group will only settle them when one changes, so that needs a look. A test should build the scene, turn one tab on, and check that the other goes off. It should also check that both panel fields are still assigned and share the same group.